The DRStatisticsEntryWidget constructor names its first argument `locaKey`, but the value goes straight into the TxtLabel text without any lookup. Callers may think a localisation key gets translated. The parameter name should say that it takes the finished display text.

Right now DRStatisticsEntryWidget takes a `locaKey` string and assigns it directly to `txtLabel.text`. Nothing in the constructor resolves it through a localisation system. So the name is misleading: a caller passing a real key would see the raw key on screen. The behaviour is right for callers who pass already-localised text. Only the name lies. I could add a lookup inside the widget instead, but that would change what every existing caller sees and could double-translate strings they already resolved.

So I'm renaming the parameter to `label` and its use in the constructor, and leaving the base call, PREFAB_PATH and the data handling alone. Callers using positional arguments are unaffected. Any caller using the named argument `locaKey:` would break, so I still need to search the callers to confirm. No behaviour changes. A test would only need to check that the given string appears unchanged in TxtLabel.